The job window's "export now to printer" entry should no longer be offered. It should stay hidden and print nothing, so users are not given a one-click print of the selected job's report to the default printer for now. The tests should stop expecting that behaviour.

Today the tsmiExportNowToPrinter item is visible. Its click handler hands each selected job to a ReportOrganizerManager with a null printer name, which means "use the default printer". PrintNow_PrintsTheSelectedJobsReportOnTheDefaultPrinter pins this down. It selects "Umsatz", fires the click handler, and expects exactly one line in print-spool.txt for that job's source with "printer=(default)". It also asserts the item is Available.

I am hiding the item in the designer code and making the handler pass an empty name, which the manager skips. After that, the test's assumptions no longer hold. No spool line will exist, so Single throws, and Available will be false. I could rewrite the test to assert the item is unavailable, but that would only restate a designer flag. So I drop the test and leave the neighbouring export tests, such as ExportListToExcel, as they are. The sibling tsmiExportNowToPrinterJobmaster item is separate, and I still need to check whether it should follow.